The UI language preference read from the preferences file is kept exactly as written. Anything other than the effective-language lookup that looks at the stored choice can see an unrecognised or non-canonical value. The stored choice should always be "es", "en" or nothing, so every reader agrees with what the UI shows.

Right now `Load` puts whatever string sits under "language" in the JSON straight into `_storedLanguage`. Only `EffectiveLanguage` cleans it up, by calling `Normalize(_storedLanguage)` on every read before falling back to `CurrentUICulture`. Any other code that reads `_storedLanguage` gets the raw value, which can be a casing variant or something unsupported. That raw value then disagrees with what `EffectiveLanguage` reports. Normalizing on every read spreads the cleanup to each consumer. It is cleaner to normalize once, where the value enters, and to document the field as "es", "en" or null. After that, `EffectiveLanguage` can simply coalesce the field with the culture fallback.

`Normalize` already has to accept null, because the old getter passed it a possibly-null field. A missing key, where `Value<string>` gives null, therefore still ends up as null. I still need to check the other places that assign `_storedLanguage`, probably a setter or save path, and make sure they also store only normalized values. A test should load a file with an invalid or oddly cased language and confirm that the stored value is canonical or null and that `EffectiveLanguage` falls back to the culture.